Add-ins in this assembly are never picked up. The discovery routine only accepts types in the bare "VividAddIns" namespace, but the add-in types now live under "Ixvatro.Vivid.VividAddIns". Discovery and initialisation should find them again so their startup code actually runs.

The discovery method walks the assembly's types and keeps those whose Namespace equals the literal "VividAddIns". It then uses FindInterfaces with a string comparison against "VividAddIns.IVividAddIn". Each match is created through its parameterless constructor, cast to IVividAddIn, and AddInInitialize is called. The enclosing file sits in namespace Ixvatro.Vivid. If the add-in namespace and the IVividAddIn interface are declared under Ixvatro.Vivid.VividAddIns, which is probably the case, neither string check ever matches. The method then returns zero and initialises nothing.

The smallest fix is to update both literals, and the summary comment, to the fully qualified "Ixvatro.Vivid.VividAddIns". I could compare against typeof(IVividAddIn).FullName instead, which would survive a later rename. For now I'm keeping the string form the code already uses and only correcting the values. The match is exact equality, so sub-namespaces stay excluded. A test should put an implementing type in Ixvatro.Vivid.VividAddIns and assert it is counted and initialised. It should also check that a type in any other namespace is ignored.